The application's main window class is called MainForm2. The name carries a leftover numeric suffix and does not say what the window is. That makes the code harder to read and to search. The suffix also suggests that an older "MainForm" still exists, or that the two are somehow related. We want the main window to have a clear, product-specific name, with every reference updated to match. That includes the test suites that open the main window, route commands through it, or register it with the window manager. Behaviour must not change. The work is only finished when the whole solution builds and every existing test passes under the new name.

Today the tests build the main window directly with new MainForm2(model). This happens in helpers such as OpenMainWindow and OpenMain. They pass it to RunCommand, Execute and OpenFrom, which call RouteCommand with a CommandInfo built from a Commands value. Several suites also put a ModelFormManager into ModelApplication's private formManager field by reflection, giving it typeof(MainForm2) as the window type. One filter in FileCommandsTests skips the main window with !(open is MainForm2). The name itself is the problem: the "2" tells a reader nothing.

I'm renaming the class to AchieveMainForm. That matches AchieveApplication and the Achieve.Tests namespace. I'm not adding an alias or a subclass that keeps MainForm2 alive. Either one would leave two names for a single window, and the type-based checks could then disagree depending on which name was used. A straight rename keeps one identity for the window. That matters for typeof in the form manager setup and for the is check that keeps the main window out of the modal-form search.

In this file the change is mechanical. OpenMainWindow returns and constructs AchieveMainForm, RunCommand takes AchieveMainForm, and each using block declares AchieveMainForm main. That covers the Outlook sync tests and the Google Calendar sync tests, including the loop over several models. The same rename goes into FileCommandsTests, KeptStateTests (where MainWindowDriver.Show results are typed as the main form) and the record-form tests. The definition of the window class also has to change. Other references, such as the designer file, the resources, the place where the program starts and MainWindowDriver, probably do as well and still need a look. Reflection and typeof usages are the risky ones, because a missed spot may only surface when the code runs. String-based lookups are riskier still, since they would not fail the build at all.

No new tests are needed. The existing suites are the check. If they compile and pass, the command routing, the window-manager registration and the main-window exclusion in the modal search all still work under the new name.